The device pool's existence check (address, port and user name) and its Remove-by-HostId operation touch the shared DvsModelExList dictionary without holding m_lock. Update and GetDvsModelExByHostId already take that lock. When devices are added, removed or looked up from several threads at once, these two paths can race and fail during enumeration or removal. Every access to the list should be synchronized the same way.

Right now the existence check loops over DvsModelExList.Values with no lock, and a comment even says so. Remove calls ContainsKey and then Remove, also with no lock. Update and GetDvsModelExByHostId both lock on m_lock. That means another thread can change the dictionary while the check is enumerating it, which probably throws an InvalidOperationException. It also means Remove's ContainsKey-then-Remove pair can interleave with writers. The simplest consistent fix is to wrap both bodies in lock (m_lock), the same object the other methods already use. Switching to a concurrent dictionary would touch every caller and is more than this needs. In the check, the early break and return value stay as they are. The result is captured inside the lock and returned after it.

I also need to update the comments so they describe the locking accurately. GetDvsModelExList and any other accessors still need a look to confirm they lock too. A test should run Remove and the existence check concurrently with adds. It should assert that no enumeration exception occurs and that the results stay correct.